The localization helper's lookup method is being renamed, and every caller across the codebase has to follow so the project still builds. This file, which sits in the notes commands and builds the progress, message and error operations shown while generating, calls the old method in four places. After the change these messages should be looked up through the renamed method and should behave exactly as they do today: same keys, same arguments, same states and visibility. This matters because a single leftover call breaks the build, and any change in behavior would change what users see.

In this file, `CreateOperation`, the handler that reports a finished message, `EndCanceledGenerating` and `ShowExceptionMessages` each build an `OpenOperation` through `OpenOperation.Create`. The display text comes from `Localizer.Translate(...)`. Each call passes a key made by joining an `Unscramble(...)` prefix, the caller's input or text, and an `Unscramble(...)` suffix, then the arguments `0` and `false`. The key strings are unreadable and I leave them as they are. They are not what I am changing.

The need comes from outside this file. The localizer's lookup method is now called `GetText`. Other files, the desktop update UI, the forms code and the update checker, are switching from `Localizer.Translate` to `Localizer.GetText` with the same argument shapes. Once the old name is gone, the four call sites here no longer compile. So the work is a mechanical rename at these four sites.

I could keep a `Translate` forwarder on the localizer so callers like this one can stay as they are. The other files are already being moved to the new name directly, though, so an alias would leave two names for one operation and mixed usage. Renaming the callers keeps things consistent. I will also not touch the surrounding code while I am here. That means the `OperationState` values (`InProgress`, `Message`), the `OperationVisibility` choices, the `Progress` assignments of 0 and 100, the `Unscramble` arguments and the `PerformCommand` dispatch all stay as they are.

There are two edge cases. The first is in `ShowExceptionMessages`: only the localized part goes through the localizer. The unscrambled separator and the raw `exceptionMessage` are appended after the lookup returns, outside the call, and that has to stay true so exception text is never treated as a lookup key. The second is the argument order: `GetText` gets the same `(key, 0, false)` list, so the call sites only work if the new method keeps the old signature and meaning. The callers in other files use the same three-argument form, which suggests it does, but I still need to check the localizer's declaration to confirm the integer and boolean mean the same as before. I also need to confirm that `GetText` on the key type isn't ambiguous with another overload.

Beyond this file, the other files listed above are already moving, and further files are too. I should search the solution for any remaining `Localizer.Translate` references, including ones in helpers, so the rename is complete and nothing stale is left behind. If the localizer is used through an interface or a mock in tests, those need the new name as well.

For testing, the useful check is that behavior doesn't change. A test that runs the cancel path or the exception path with a stub localizer should confirm that the stub receives the same composed key with `0` and `false`. It should also confirm that the resulting operation keeps its state and visibility. For the exception path, the test should check that the exception message is appended after the localized text rather than passed into the lookup. Beyond that, a clean compile is the main proof that no call site was missed.